The melee AoE attack can enter recovery more than once in a single attack, because recovery is triggered both when the AoE zone ends and when contact stops the attack. When that happens, the recovery sequence overlaps with itself, and the AoE zone coroutine, trigger and visual may keep running after recovery has begun. Each attack should recover exactly once, and the AoE should be fully shut down when it does.

Right now ProceedToRecovery is reachable from the end of the AoE coroutine and from contact stops, and its own doc comment admits recovery may start more than once per attack. It stops attackCoroutine but leaves the reference set. It never touches attackAoeCoroutine, so a contact-triggered recovery leaves the zone coroutine alive, still able to fire, with the trigger enabled and the visual showing. A second call then probably restarts recovery on top of the first. I'll add a per-attack flag, reset where the attack starts next to hasAttackColliderHitPlayer, and return early on any repeat call. That is simpler than tracking recoverCoroutine state at every call site, and it holds whichever source arrives first.

The first call should also tear down whatever is still active. It stops and nulls attackCoroutine, and likewise the AoE coroutine, disabling the melee AoE trigger and hiding the prototype visual when showPrototypeActions is on. One case needs care. When the AoE coroutine reaches its natural end and calls ProceedToRecovery itself, it must null attackAoeCoroutine first, or recovery would call StopCoroutine on the routine that is currently running. So I'll move that assignment ahead of the call. A test should check that a contact stop during the AoE window, followed by the zone ending, gives exactly one recovery and leaves the trigger and visual off.